In the view model's collection-changed handler, the loop variable is named `obj`. That name is vague and reads like a type name rather than a shared item. Rename it so the handler is easier to read, and keep behaviour exactly as it is today.

The handler switches on the change action. On Add, it removes each new `ObjectToShareViewModel` from `AvailableItems`. On Remove or Reset, it adds each old one back to `AvailableItems`, and treats a null `OldItems` as an empty array. Both loops call their variable `obj`. That is generic and says nothing about what it holds, so I'm renaming it to `item` in both loops. The new name fits the surrounding vocabulary, `AvailableItems`, `NewItems` and `OldItems`.

This is a purely local rename inside two foreach scopes, so nothing outside the method is affected. I'm leaving the rest alone on purpose: the null-coalescing fallback, the `OfType` filtering and the shared Remove/Reset branch all stay unchanged. Mixing a behavioural fix into a naming cleanup would make it harder to review. No new test is needed, though any existing tests of how items move between the two collections should still pass unchanged.